The RMS current calculators keep assigning a finished formula result to a throwaway local and then returning it on the next line. This adds noise to code that people read mostly for its math. I want those single-use temporaries gone so each calculation reads as a direct return, with every numeric result left exactly as it is.

In CalculateRMSCurrentRectifier the code builds sqterm from Ioffset, CurrentFallTime and the absolute value of SlopeOfCurrentOffTime. It then stores Math.Sqrt(CurrentFallTime * FreqSw * sqterm) in sqterm1 and returns that. The name sqterm1 says nothing, and it sits next to sqterm, which makes the two easy to confuse. Returning the square-root expression directly removes the confusion. I am keeping sqterm as its own variable because it holds the meaningful mean-square expression, and splitting that out still helps readability.

The same pattern of assigning a value and immediately returning it shows up in the output capacitor, switch and inductor calculators, so I am cleaning those the same way in this sweep. The goal is only to remove the temporaries, not to regroup any arithmetic. Operator order and the Math.Abs use must stay identical so the floating-point results do not change. A test that pins the rectifier output to a hand-computed value for fixed inputs, including a negative slope, would protect that behaviour.